This class no longer builds against the reworked parameter and enzyme types. The EnzymeMode enum now calls the single-enzyme mode Specific, and a group's special amino acids are no longer handed out as a char array. The class must compile again and keep reporting enzymes and special amino acids as before, with no leftover unused namespace imports.

This class still checks a group's enzymeMode against EnzymeMode.SingleEnzymes in two places. One is GetEnzymes(exp), which returns null unless the group uses single-enzyme mode. The other is the loop over FileCount, which collects the distinct enzyme arrays. The parameter defaults elsewhere are now set to EnzymeMode.Specific, so that is the value to compare with. The meaning stays the same: only groups in that mode give an EquatableArray of their enzymes, and every other mode still gives null or is skipped. I want to check that no other reference to the old member name is left in this file.

The special-amino-acid property gathers the chars of every group's SpecialAas into a HashSet. It declares the local as char[], which ties it to a type that GroupParams probably no longer returns. Declaring it as IEnumerable<char> works whatever sequence type the property now has, and the foreach and the set stay as they are. The using directives for Peptides.Data.Fasta and Peptides.Params seem to be unused now, so I will drop them, then confirm the file still builds and that nothing else needs those namespaces. A test should pin down that GetEnzymes returns the group's enzymes for a Specific group and null for other modes, that the per-file collection skips non-specific groups, and that special amino acids are combined across groups without duplicates.